The "my player" standing UI in baccarat refers to its resting display mode by a different name than the other standing-player UI, and the shared display-mode set now probably calls that resting state NORMAL. The screen should hide the bet marker and show pocket money in that state, and the project should build again.

Right now `SetDisplayMode` treats `DISPLAYMODE.NONE` as the resting state. In that state it hides `_bettingAction` and `_bettingMoney` and shows `_pocketMoney`. When bet info arrives, `_bettingAction` is re-shown only if `_displayMode` is not `NONE`. The other standing-player UI expresses the same idea with `RESET`. The two classes name one state in two ways, and the shared enum probably now has only `NORMAL` for it. That needs a check against the enum itself. Other enum names in this area are being changed too, such as the money unit member (`NONE` to `ONE`) and the log level's enum type (`LogLevel` to `DebugLog.LOG_LEVEL`).

I could keep `NONE` as an alias inside the enum. I won't, because that keeps the confusing split. I'll rename both comparisons here to `NORMAL` and keep the behaviour exactly as it is. Callers that pass the old name still need a search. A test should pin three things. `NORMAL` hides the marker and bet money and shows pocket money. Bet info that arrives in `NORMAL` does not re-show the marker. In `BETTING` the marker does appear.